The indexer helper classes live in a namespace called just `a`. That name says nothing about what it holds and can easily collide with other code. They should sit under a clearer namespace, with every place that references them still resolving correctly, so `IndexerBootstrap.Initialize` keeps working.

Right now `IndexerBootstrap.Initialize` calls `a.indexer_expr_0` through `a.indexer_expr_4` via `eval()`, and calls `BindSystemMap()` on `a.indexer_expr_5`. `IndexerMeta` is declared inside `namespace a` in this file. Another file next to `DbKvLookup` opens its own `namespace a` block for the `[Serializable]` static class `indexer_expr_5`. A single-letter namespace is opaque and prone to clashing. I'm moving all of these to `nornerio`. The name isn't descriptive either, but it is distinct.

C# merges namespaces by name, so every declaration block has to be renamed together. If any block is missed, its types stay behind in `a` and the fully qualified calls in `Initialize` no longer compile. That covers this file and the one holding `indexer_expr_5`. The other `indexer_expr_N` classes probably live in similar blocks, and those still need checking. I'll also search for `using a;` directives and any `a.` qualifiers. `indexer_expr_5` is serializable, so anything that stores type names by full name probably needs a look too. Compiling the project is the main check, and a test should call `Initialize` and confirm it runs without errors.